The business-object code uses newer C# syntax that our older build toolchain cannot compile, so the status and person classes fail to build there. They need to compile under that older language version and keep exactly the same behaviour, including how the count-changed events fire.

In the status class, the method runs change() and then compares the old errors, warnings and informations counts with CountErrors, CountWarnings and CountInformations. For each count that changed, it raises CountErrorsChangedEvent, CountWarningsChangedEvent or CountInformationsChangedEvent with the new value. It uses the null-conditional ?.Invoke, which the older compiler rejects. I am replacing each call with an explicit "if the event is not null" check followed by a direct call. This keeps the existing behaviour: an event with no subscribers is skipped without an exception, and nothing is raised when a count is unchanged.

The same syntax problem appears in the person class. Its expression-bodied properties such as KinderAngabe, CurrentPartner and BiologicalMother become full getters, and chains of ?. become local variables with ternary null checks. In those, the ?? string.Empty fallbacks must still return the same results. Other files probably contain more of this syntax and still need a look. A test should check three things: a subscriber receives the new count only when that count changed, no exception is thrown when nobody is subscribed, and the person properties return empty strings or null when a parent, partner or relationship is missing.